In the account page's country-change handling, the local variable that captures the previously selected country is named `oldIndex`, which suggests a picker index when it actually holds a country ID. This misleads readers. It should be renamed to reflect that it is a country identifier.

The handler saves `_updatedCountryID` into a local called `oldIndex` before resolving the newly selected country from `CountryPicker` and `_countries`. It later compares that saved value against `_updatedCountryID`. The comparison decides whether to restore `_updatedStateAbbrev` into `StateEntry` or clear it. It also decides whether to refill the state picker when the country changed or `StatePicker.Items` is empty. The name "index" is easy to confuse with `CountryPicker.SelectedIndex`, which the same block uses. Someone could wrongly assume the comparison is between picker positions.

I am renaming the local to `oldCountryId` in its declaration and in both comparisons. No logic changes, so behavior is identical and nothing outside this method is affected. I'm not renaming the `_updatedCountryID` field, to keep the change local. No new tests are needed, though existing country/state switching behavior should still pass.